The QuickBooks query classes use vague local names such as `content`, `xelement` and `enumeration` that say nothing about what the variable holds. For example, the aging-report builder calls its request element `content`. Give these locals descriptive names so the request-building and response-parsing code reads clearly. Behaviour and the generated qbxml must stay exactly the same.

In GetSingleQbxml, the local `content` holds the AgingReportQueryRq element. Depending on whether listId is null, it may get a requestID attribute and a ReportClassFilter. It always gets AgingReportType, DisplayReport, ReportDateMacro, ReportDetailLevelFilter and ReportPostingStatusFilter, and is then wrapped in a Qbxml. It is the request itself, so I'm calling it `request`. The class query builder that creates ClassQueryRq has the same pattern and gets the same name, which keeps the builders consistent. In the preferences parser, `xelement` becomes `closingDateElement`. In ProcessCompanyQuery, `enumeration` becomes `fiscalMonth`. I'm not restructuring anything, for example pulling the two listId checks into one, because element order matters in qbxml and the requestID attribute and class filter sit at different positions.

This is purely a rename of locals. No signature, element name, element order or condition changes. Nothing outside these methods refers to the locals, so no other code needs updating. A test should check that the XML GetSingleQbxml produces, both with and without a listId, matches the current output element for element, in the same order.